Several helper methods in this class use local and parameter names that describe the wrong thing. The code-page conversion takes its character code as `isize`, as if it were a size. The amount formatters keep their scaled number in `test` and the plus/minus sign in `tmp`. The reader for the per-workstation ZA file names its stream `LagerSR`, as if it read the stock file. The drawing context in the two image-scaling routines is named `g__`. I want names that say what each value holds, with no change in behaviour, so readers and later changes do not go wrong.

All of these methods work correctly today, and the names are the only problem. `Conv` takes an int, keeps only its low byte (its comment says 256 becomes 0 and 300 becomes 44), and decodes that byte with code page 850. The parameter is called `isize`, but it is a character code. The byte it is cast into is already called `bZeichen`, so `iZeichen` fits the German naming the class already uses and makes the pair read together.

`ConvStringToString16Stellen` and its 12-digit counterpart parse a decimal. One scales the value by 100 and rounds it, and the other truncates to the whole-number part. Both then format the result with zero padding. The long that holds the result is called `test`, which reads like a leftover debug variable. `zahl` says it is the number being formatted. The two sign-splitting formatters, with 7 and 9 digits, keep "+" or "-" in a string called `tmp` and return it before a pipe and the padded amount. `vorz`, short for Vorzeichen, names its single job.

In the ZA reader the stream opens `clsVariablen.GetPathMfserver + "ZA" + ws + ".txt"` with code page 1252. Calling it `LagerSR` points to the stock file, and someone searching for stock-file handling would land here by mistake. `ZaSR` matches the file it reads. In both image-scaling routines the Graphics object is called `g__`. The reason for the trailing underscores is unclear, and plain `g` is the usual name for a short-lived drawing context. I keep the explicit Dispose calls as they are. Changing them to `using` blocks would go beyond a rename, so I leave that out.

I am only renaming. The literals, format strings, casts, rounding and catch branches all stay exactly as they are. Every new name is local to its method, so it cannot clash with or shadow anything in another method. Within each method I still need to check that `g`, `zahl`, `vorz` and `ZaSR` are not already declared further down. A duplicate name would be a compile error rather than a silent change, so the compiler catches that. The catch blocks in the sign formatters reuse the sign variable, so it has to be renamed there as well, or the build breaks.

The one change that can reach outside the file is the parameter of the public static `Conv`. Positional calls do not care about the name, but a caller written as `Conv(isize: ...)` would stop compiling. I need to search the project for named-argument uses of `isize` before renaming it. Reflection or serialization that depends on parameter names is unlikely here, but a quick search costs little.

A test does not need to prove the new names. It needs to pin the behaviour that must not move. It should check that `Conv(300)` equals `Conv(44)`. It should check that the 16-digit formatter turns "0.125" into 12 padded to 16 digits and turns unparsable input into 16 zeros. It should check that the 12-digit formatter turns "12.99" into "000000000012". It should check that the sign formatters give "-|" followed by the padded absolute amount for a negative input and "+|" followed by zeros for garbage. Finally, a ZA file with one valid line should still produce a single entry.